Per-channel chat message counts in the chat manager drift from what is actually in the shared history. When the history is full, after clearing, or when one channel hits its own cap, messages vanish unexpectedly or counts go wrong. Counts should always match the history's real contents.

In TChatMgr, mChannelCount tracks how many entries each channel has in mCommonList, but three paths let it diverge. When mCommonList reaches mParagraphHistory, the oldest entry is dropped with RemoveAt(0) and its channel's count is never decremented, so that channel looks fuller than it is. The loop that trims entries for vChat.ChannelID removes an entry and decrements the count but keeps iterating, so it probably deletes several of that channel's messages when only one was meant to go; removing during the walk also shifts indices. The clear routine empties mCommonList but leaves mChannelCount untouched, so stale counts survive a reset.

I decrement the dropped entry's channel before RemoveAt(0), guarding with ChannelID < mChannelCount.Length because out-of-range IDs are probably never counted. I stop the trim loop after its first removal, and I zero mChannelCount with Array.Clear alongside mCommonList.Clear(). A test should fill the history past mParagraphHistory across several channels, check that each count equals the real number of entries per channel, confirm a per-channel trim removes exactly one message, and confirm counts read zero after clearing.